The activity edit screen's view model is hard to maintain. Preference keys, size fallbacks, a date format and the list "select" placeholder id are written inline as magic values. The same values are probably repeated elsewhere in the app, so one typo could quietly split a setting in two. The highlight-required-fields command name is misspelled, and some locals have unclear names or serve no purpose. I want this cleaned up with no change in behaviour. Users must keep every saved preference and see the same image limits, date output and list handling as they do today.

Right now this view model persists its display toggles with literal keys: "HighlightRequiredFields", "HideOptionalFields" and "HighContrastSectionTitles". The one-time notices use "FFAEnabledFirstTime" and "ImageDictationCheck". The image shrink path falls back to 4000 for dimension and 6000000 bytes for file size when the App values are zero or negative. Date fields are formatted with "yyyy-MM-dd". The list extraction check compares the first entry's id against "-1" to spot the select placeholder. Each of these is a bare literal that another part of the app has to repeat exactly, and nothing enforces that.

My plan is to route every one of them through shared named values: preference keys on Constants, the size fallbacks and date format as Constants entries, and the placeholder id as ActivitySectionFieldValueListValue.SelectPlaceholderId. The placeholder belongs with the list-value type, which already has AddSelectPlaceholderIfNeeded. A private const per file would be simpler, but it would not stop the duplication across view models. The page code-behind also compares list ids to "-1", and the main and shell view models read their own preference keys, so a shared home is the better fix.

The critical edge case is that the literal values must not change. If any key's string differs from today, existing installs lose saved settings, or see the FFA notice and the image-dictation prompt again. FirstTimeFFAEnabledKey in particular must still hold "FFAEnabledFirstTime", even though the identifier's word order differs. The same goes for the fallbacks: MAX_IMAGE_DIMENSION must be 4000 and MAX_FILE_SIZE must be 6000000, since the nearby comment says 6,000,000. The list condition keeps its precedence: && binds before ||, so the null-listValue branch still removes the extraction entries on its own.

Next, the command rename. ToggleHightlightRequiredFields carries [RelayCommand], so the generated property is ToggleHightlightRequiredFieldsCommand. Renaming the method to ToggleHighlightRequiredFields changes that property name, and any XAML binding to the old name would fail silently at runtime instead of at compile time. I still need to find and update every binding to it. The other edits are local readability fixes. I rename getScaleBinding to scaleField, because it is a section field and not a binding. I fold the bindingContext local into a pattern match on Shell.Current?.BindingContext. I compare directly against responseActivity.SerializeXml() instead of keeping a throwaway response string. None of these changes evaluation order or null handling: the null-conditional on Shell.Current stays, and the guid check remains inside the same condition.

Across the other files I am applying the same kind of cleanup. That covers misspellings like EvaltuionStatusNameList and ResetSearchParamteres, generic names like item2, fieldListIem and lstFld, literal preference keys, and the page size of 50. Renamed observable properties and public methods also need their XAML and caller references checked. I plan to build the whole solution and then search the XAML for the old names.

For tests, I would pin the constant values themselves. Each preference key should equal its current literal, the size fallbacks should be 4000 and 6000000, the date format should be "yyyy-MM-dd", and SelectPlaceholderId should be "-1". That way a later edit cannot silently orphan user data. A behavioural test should confirm that invoking the highlight toggle command flips App.HighlightRequiredFields and writes under the same key as before. A page-level check, or at least a manual pass, should confirm the toggle button is still wired to the renamed command.